Some caption and button texts in the console controls come up blank. This includes the print preview bar's caption and its Expand and Close buttons. It happens when a localized string exists but is empty, for example in a partially translated resource set. Today the code falls back to the resource key only when the string is missing (null). An empty string passes through and leaves the control without a label. Every localized label should fall back the same way whenever its text is unusable, so no button or caption ends up unlabeled.

In the print preview setup, the caption of print_preview_page_clear_filter_action is built as ResourceHolder.Strings.PrintPreview ?? UiResourceKeys.PrintPreview. The Expand and TipClose buttons on print_preview_page_layout_action use the same pattern. The null-coalescing operator only covers null. If a string comes back as an empty value, the operator keeps it and the caption or button has no text. The same idiom is copied across many controls: the question tab bar, the interface caption buttons, and the picture page brightness, contrast and menu items. Patching each site with an extra empty check would repeat the fix dozens of times and invite drift.

So I am putting the rule in one place, ResourceHolder.GetText(value, fallbackKey). Every site passes the localized string and its UiResourceKeys fallback, and the helper decides when the fallback applies. It should return the fallback for null and also for empty text. Whether whitespace-only values count as unusable is something I still need to settle when writing the helper. In this file only the three label expressions change. The layout, docking, commands and the other buttons stay exactly as they are. The helper's definition and every other former ?? site have to be converted in the same pass. That includes the picture page, whose Close button is a hard-coded "Close" today and should go through TipClose like the others.

A test should pin down the helper's contract with three cases. A populated string returns itself, null returns the key, and an empty string returns the key. A UI-level check could then build the print preview bar with an empty PrintPreview resource and confirm that the caption is not blank.